Calls through the embedded VSLangProj References interface land on the wrong COM methods. The declared members don't sit in the slots the real COM interface uses, so enumerating references or calling Add misbehaves. The managed declaration needs to line up slot for slot with the COM layout.

This References interface declares GetEnumerator first and Add after it. It leaves out the members the real interface has around them: DTE, Parent, ContainingProject, Count and Item come before the enumerator, and Find comes between the enumerator and Add. For a ComImport interface the runtime assigns vtable slots by declaration order, not by DispId. So GetEnumerator maps onto the slot for DTE, and Add maps onto the slot for Parent. That is the bug. I could declare every missing member with its real signature, but that pulls in types such as DTE and Project that nothing here uses. Using the _VtblGap convention is lighter. _VtblGap1_5 before GetEnumerator reserves five slots, and _VtblGap2_1 after it reserves one for Find, so Add lands where it belongs.

The Reference interface in the companion declaration has the same problem. It needs a three-slot gap (DTE, Collection, ContainingProject), and Remove has to move ahead of Name. A test should enumerate a real project's References, call Add with a path, and call Remove on a Reference, checking that each one reaches the intended method.